The loop that turns each pipe-separated data line into a DataRow is harder to read than it needs to be. The array of one line's split values is called `rows` though it holds that line's cells. Several branches cast values that are already strings back to string. The Single branch casts a literal zero, and the DateTime branch ends with a stray extra semicolon. I want this block cleaned up so the next person can read it correctly. Every column type must convert exactly as it does now, including the defaults for empty cells and Buddhist-era date handling.

Right now, for each data line, the code splits on a literal '|' into a local named `rows` and loops over it with `j`. It switches on `columnsType[j]` to fill `dr[j]`. That name is misleading, because the array is the cells of a single row, and `dr` is the row. The result is expressions like `rows[j]` that read like row indexing. Since the array comes from `Split`, every element is already a string, so the `((string)rows[j])` casts on the Decimal, Double, Int64, Int32 and Int16 branches do nothing. The `(Single)0` cast adds nothing either. In a conditional whose other branch is `Convert.ToSingle(...)`, a plain `0` converts implicitly to float, so the boxed value is still a Single. The DateTime case ends in `break; ;`, and the trailing empty statement is just noise.

I'll rename the local to `cells` and drop the redundant casts and the extra semicolon. I'm choosing a pure rename and tidy rather than pulling the conversions into a helper or a lookup table. The switch already matches the comments above it: Double cells parse as decimal, empty dates stay DBNull, and unlisted types keep the raw string. Restructuring would risk changing those semantics in a change meant to be behaviour-neutral. The comment saying the cell split and the header split must both stay '|' still applies, and the literal separator stays as it is.

The edge cases to watch are the ternaries where the result type comes from both branches. For Int64 the `0` widens to long, and for Single it widens to float, exactly as before. The Byte branch is untouched apart from the rename, and the Int16 branch changes only by the rename and the dropped cast. Whatever the DataRow makes of the values those expressions produce stays as it is today, and I'm not changing that here. Nothing outside this loop refers to `rows`, so the rename stays local.

A test should pin down current behaviour for each branch before and after. It should cover empty cells giving 0M, 0, false or DBNull by type, and "15/03/2567" in a DateTime column producing 2024-03-15. It should check that a Double column receives a decimal and that a Single column receives a Single. An unlisted type should get the raw string.